In the red envelope race, the red envelopes on each level's road do not come at the spacing the race is designed for. The level setup adds the reward activity with no spacing of its own, so the gap between envelopes falls to whatever the activity does by default. The race should place one red envelope every 100 to 200 m, so that collecting them paces the run as intended.

Right now the level scene builds each level's map list, the child "Level" plus the id under the ground manager. It gives that child a MapRandom with the coin road and the obstacle road, then adds a bare RewardItem. Nothing sets how far apart the red envelopes appear, so the spacing is whatever RewardItem's fields default to. I still need to check what those defaults are and how RewardItem uses minDistance and maxDistance. The calls race is getting the same treatment elsewhere: its TelephoneFare gets minDistance and maxDistance both set to 100.

I'll keep the RewardItem the AddComponent call returns and set minDistance to 100 and maxDistance to 200 right there. That keeps the per-level spacing next to the code that creates the activity. Changing the component's defaults would also change any other place that adds it. I'll extend the class summary to say one envelope every 100 to 200 m. A boss war level returns right after this block, so it should be unaffected by the change. I'll confirm whether the range is inclusive and that min is never above max. A test should build a red envelope level and check that the spacing stays within 100 to 200 m.